The firmware file picker on the main form is named tbFile, which suggests a text box. It is actually a RoundedComboBox with a drop-down history list. Every other combo on the form uses the cmb prefix (cmbTarget, cmbSpeed, cmbInterface, cmbReset, cmbLanguage), and tbAddr really is a text box, so the odd name misleads anyone reading or extending the code. Rename the control so its name matches its type and the form's conventions. This is a naming fix only: the picker's history, saved-setting restore, busy-state enabling, theming and flashing behaviour must all stay exactly as they are.

The file picker is a RoundedComboBox that the designer sets up with DropDownStyle DropDown and MaxDropDownItems 10. Its name is tbFile. In the partial I'm editing, it sits in the arrays that ClearComboSelections and the theming loop walk over, right next to cmbTarget, cmbSpeed, cmbInterface, cmbReset and cmbLanguage. It also carries the Firmware entry in the settings dictionary. The history methods fill its Items from _store.LoadHistory and _store.AddHistory. The browse handler writes ofd.FileName into it, and the clear-history handler empties it. Only this one control breaks the prefix pattern, and the tb prefix belongs to real text boxes like tbAddr.

The cause is purely the naming. The control most likely started out as a text box, gained a history drop-down, and never got renamed. Nothing is wrong at runtime. The cost is readability: someone who sees tbFile.Items or tbFile.SelectionStart has to stop and check what the thing really is.

I'll rename the field to cmbFile everywhere. The alternative the code seems to invite is keeping the old name and adding a comment, or wrapping it in a property. That leaves two names for one control and fixes nothing. A real rename is also a compile-checked change. If I miss a reference, the build breaks rather than behaving differently. So I'm not worried about a half-done rename slipping through silently.

The rename has to reach every partial of the form class. That means the field declaration, the InitializeComponent block including the section comment, Name = "cmbFile" and the fileRow.Controls.Add call, and the DPI hook loop that calls HookComboToCell. It also covers the busy-state toggle that sets Enabled, and the flash routine that validates the path and uses it with Path.GetExtension, FirmwareImage.Load, AddFileHistory, Path.GetFileName and the FileInfo length. The designer's Name string should change too, to keep the generated code consistent. Nothing in these parts reads the control by its Name string. Still, a lookup by "tbFile" elsewhere, such as reflection or Controls.Find, would stop finding it quietly, so a project-wide search for the string is worth a look.

Edge cases are few, because types, event wiring and order stay the same. The arrays keep their order, so cmbFile is still handled first in the selection-clearing and theming loops. The settings key stays "Firmware", so saved settings from earlier runs still restore into the renamed control through the File.Exists check. The history file format is untouched because _store's API is unchanged. Any .resx entries or designer serialization keyed on the old name would need a check. TabIndex 1 and the margins carry over as they are.

There is little new behaviour to test. The useful checks are that the project builds with no remaining tbFile identifiers or "tbFile" strings, and that a smoke run behaves as before. On startup the history is loaded and the first entry is selected. Browsing fills the combo and adds the file to history. Clearing history empties it. Flashing refuses a missing path with MsgNoFirmware, and the control is disabled while busy.